The draw code for the weapon selector wheel is cluttered with explicit float casts when it builds the screen-centre and wheel-centre vectors. The casts add nothing, because the values are converted to float implicitly anyway, and they make these lines harder to read. I want those expressions simplified so the drawing logic is easier to follow, with no change to what appears on screen.

When drawing the selector, centerScreen is built from viewport.Height/2 + rect.X and viewport.Height/2, and wheelCenter from SwarmGame.wheelTexture.Height/2 for both components. Each expression is wrapped in (float)(...), but the cast only applies after the integer arithmetic has finished. The Vector2 constructor takes floats, and C# converts int to float implicitly, so the casts are redundant. Dropping them gives the same values: the division stays integer division, and the result is converted exactly as before. I considered turning the literals into 2f to get fractional centres, but that would shift the rotation pivot and the wheel origin by half a pixel on odd sizes. That is a visual change, not a cleanup, so I am leaving the arithmetic as it is.

Since this only touches readability, the rest of the draw path, including centerScreen3, the transformation matrix, wheelSize and the sprite batches, needs no edits. The things to check are that the project still compiles and that the wheel still rotates around the same point. A quick test would compare the computed centerScreen and wheelCenter with the old values for odd and even viewport and texture heights. They should match exactly, including the truncation on odd sizes.